The substructure and connection types cannot carry what the open-model import needs. A connection point only lists design members, so it cannot say which model member meets it, whether that member runs through or ends there, or which node it lies at. A substructure cannot list the design members that touch its connections without being analysed, and a member in a substructure cannot hold its beam or column design data. The generator that builds connection points and substructures for selected BIM items needs all of this to order connections along members and to prepare design projects.

Today a substructure's geometry exposes its connection points, and each design member in it exposes the connections sorted along it. A connection point exposes only its connected members, and a connected member exposes only its design member; its one constructor takes that design member alone. Nothing records the node a connection sits at, the model member behind a connected entry, whether that member is continuous through the connection, the design members merely adjacent to the substructure, or the member data a design member is checked with.

The open-model generator is what drives this. When it rebuilds a connection point it walks the connected entries, needs each entry's model member to find or create the current design member, and has to put back an entry with the same continuity flag. When it adds a substructure it sorts connections by their distance from the member's start, which requires the connection's node, collects near design members once each, and for a design project attaches beam or column data to each member. I could try to derive the model member from the design member's member list, but a design member can hold several members and the connection has to know which one actually meets it; continuity cannot be derived from the design member at all. So both belong on the connected member itself, supplied through a second constructor alongside the existing one.

The old constructor stays for callers that only know the design member; there the model member is null and continuity is false, and the generator skips entries with no member. The design member may itself be null when the generator is not allowed to create one, so nothing should assume it is set. Node and member data get setters because they are filled in after the objects are made: the node when the connection is built, the member data only for non-stability projects. The near-member list starts empty and is read-only like the connection list. Every other implementation of these interfaces, if any exist, will need the new members too, and that still needs a look across the solution.

A test should pin down that the new constructor keeps the member, design member and continuity it is given, that the old one leaves the member null and continuity false, that a new substructure geometry has an empty near-member list, and that node and member data read back what was set. A broader test through the generator should check that connections come out ordered by distance from the member start and that a near member met at two connections appears once.